File downloads on Android and the service calls each build their own authorization header, and both rules say the same thing: use the session's bearer token when there is one, else basic auth from the user's name and password. Keeping two copies lets them drift apart, so a download could end up authenticated differently from an API call. There should be one rule that both paths follow.

Today DownloadFile builds its HttpRequestMessage and then sets the header itself. If ServiceConfiguration.BearerAuthToken is non-empty it uses a Bearer header. Otherwise, if User.Instance.UserName is non-empty, it uses Basic with base64 of "name:password" in UTF-8. Failing both, it sends no header at all. The service base class does the same thing with its _userName and _password. That duplication is why this file imports System.Net.Http.Headers, System.Text and Mobile.SAL.Common.

I am moving the logic into a public static Authorize(request, userName, password) on ServiceBase and calling it from both places. The other option was to keep a private helper in the Android utility, but that still leaves two rule copies, and ServiceBase already owns the configuration. Passing the name and password in keeps the downloader on User.Instance and the service on its own fields. Once the call is in place I can drop the three unused usings. A test should cover four cases: the token wins when set, Basic is used when only a name is set, no header is sent when both are empty, and a password with non-ASCII characters still encodes as UTF-8.